Every plant and bullet controller passes its own literal 0.1 s blend time to CrossFade. Tuning how smoothly animations blend means hunting down and editing every call by hand, and the values can drift apart. The blend time should be set in one place and used consistently by all of these animations.

In GateniaController the plant crossfades to "Idle" at start and switches between "Active" and "Idle" when a plantsportation trigger fires, each call with a hardcoded 0.1f. The same literal appears in the Coconacannon, Coconabullet, AlmightreeSeedling, Dandelishock, Vampirethorn and Sunrose controllers. Nothing ties these numbers together, so a designer who wants softer or snappier transitions would have to edit more than twenty calls and could miss one. I'll pull the value into a single shared constant on the existing Constant class, keeping 0.1f so behaviour does not change. That is simpler than a serialized field on each controller, which would scatter the value across prefabs again.

I'm only replacing the blend argument. The WaitForSeconds(0.01f) polling waits and the pause loops are different timings and stay as they are. Other plant controllers probably still need a look for leftover literals. A test could check that each controller's CrossFade calls use the shared value. Because the value stays 0.1f, blend timing should look the same as before.